The Update method of Lightning_PreviewSet is hard to read. Every null check on the material, the start and end points, the active lightning set, the main renderer and the branch renderer objects is wrapped in explicit casts to UnityEngine.Object. The branch name concatenation also carries an unclear (object) cast. I want these checks and the naming to read as plain, idiomatic Unity C#. The preview must behave exactly as it does now, including how it treats objects that have been destroyed, so the preview logic is easier to maintain and review.

Update bails out unless preview is on and myMaterial, startPoint, endPoint and myActiveLightningSet are all non-null. It then creates a "LightningRay" GameObject and its LineRenderer if they are missing. It destroys and rebuilds the branch GameObjects when the array needs resizing, names each new branch "LightningRayBranch " plus its index, and adds a LineRenderer to any branch slot that lacks one. None of that logic is wrong. The trouble is that each comparison casts both sides to UnityEngine.Object, which turns simple null checks into dense, bracket-heavy conditions, especially the guard clause at the top.

The casts only add anything if a field's static type does not already derive from UnityEngine.Object. In that case they would force Unity's overloaded equality, which also treats destroyed objects as null. For mainRendererGO and the branchRendererGO elements, the type is clearly GameObject, since they are assigned with new GameObject(). mainRenderer and the branchRenderer elements are LineRenderer, because they come from AddComponent<LineRenderer>(). myMaterial is probably a Material, since it is assigned to the renderer's material. startPoint, endPoint and myActiveLightningSet still need a look at their declarations. If any of them were typed as an interface or System.Object, dropping the cast would quietly switch to reference equality and change how destroyed objects are handled. Provided they are Unity object types, plain != null and == null resolve to the same overloaded operator, and behaviour is unchanged.

DestroyImmediate takes a UnityEngine.Object, so passing the GameObject element directly converts implicitly and needs no cast. In the branch name, concatenating a string with an int already produces the index's textual form, so the (object) cast does nothing. The names stay "LightningRayBranch 0", "LightningRayBranch 1" and so on. I am not touching the control flow, the array sizing, the SetVertexCount calls or the early return. The change is confined to this file and nothing else has to follow it.

I considered the alternative of switching to implicit bool checks on the objects, like if (!mainRenderer). Those also use Unity's lifetime check, but they read less obviously to people used to null comparisons. The explicit == null form keeps each condition's meaning recognisable. I am also leaving the redundant !(x != null) shape in the guard alone, so the condition's structure stays the same and the edit stays mechanical.

A test should confirm that the preview still returns early when any of the required references is missing, and that it recreates the main renderer and a branch renderer after they have been destroyed in the editor. That second check is what proves the Unity-aware null semantics survived. It should also confirm that branch GameObjects still receive the same index-suffixed names.